The camera navigation code still calls the exception logger in the shared diagnostics helper by its old name, `ErrorLogger.ErrorLogger`. The helper's logging and dialog entry points are being given clearer names, so these calls have to follow, or the project stops building against the updated helper. Every failure path in camera navigation must keep logging exactly what it logs today:

- moving the camera,
- saving a viewpoint,
- applying or removing X-ray,
- applying a discipline,
- restoring the view.

That means the same "MelmeBex" source, the same method tag, the same Spanish message and the original exception.

Each failure path in this navigator catches the exception and reports it through `Diagnostics2.ErrorLogger.ErrorLogger`. Each call passes four arguments: the "MelmeBex" source, a tag such as "CameraNavigator.PonerRayosX", a "[RGNavigator]" message in Spanish with `ex.Message` appended, and the exception itself. In `Execute`, the catch also calls `Drain()` before logging. That empties the queue so one bad intent is not retried on every later tick. The other five catches (`GuardarPuntoDeVista`, `PonerRayosX`, `QuitarRayosX`, `AplicarDisciplina`, `Restaurar`) only log and swallow.

The need comes from the diagnostics helper. A method that repeats its class name reads badly and says nothing about what it does. The helper's API is moving to `LogException` for the exception logger, and to `ShowInfo` in place of `Dialogs.MessageIcon`. This file has no dialog calls, so only the logger rename touches it. I'm doing a straight rename at every call site, keeping the argument list exactly as it is. I'm not adding a wrapper in the navigator, and I'm not changing the messages while I'm here. I'm also deliberately leaving behaviour alone:
- `Drain()` stays ahead of the log call in `Execute`.
- Every catch still swallows the exception after logging.
- Tags and message texts stay byte-for-byte the same, so anything filtering logs by tag keeps working.

Other call sites have to change with this one. The Puente version bridge files, the RevitNavisworks logger initialisation, the replicate and print-sheets windows, the print-sheets command and the keynotes command all use the same old name. The windows also use `MessageIcon`. I still need a project-wide search for any remaining `ErrorLogger.ErrorLogger(` or `Dialogs.MessageIcon(` after the edit. I also need to check whether the helper keeps the old names as obsolete forwards or drops them outright. If it drops them, the build itself will catch any caller I miss.

There is little logic to test here. The build succeeding against the updated helper is the main check. Beyond that, a test that forces a failure in one of these operations should confirm three things:
- exactly one log entry is written;
- the entry has the "MelmeBex" source and the expected "CameraNavigator.…" tag, with the exception attached;
- for `Execute` specifically, the intent queue is empty afterwards, so the same intent is not attempted again on the next tick.